The framing that leaves a source uncropped goes by two names. The conform variant code calls it Whole, and the framing math calls it None. That makes it unclear whether they are the same thing. There should be one name, Full, used everywhere. That way a default, unframed variant is recognised the same way when it is named and when its image is framed.

Today ConformVariant.Id compares Framing with ConformFraming.Whole. It returns just RealId when the framing is the default, Speed is 1.0, Phase is 0.0 and the variant is not interpreted. Otherwise it appends the framing, speed, phase and an i/s flag. The doc comment on Framing also names Whole as the default. Meanwhile FramingShares and FrameImage in DecutConformVariants test for ConformFraming.None to return unit factors or the image unchanged. I am settling on Full as the single name for the no-crop framing. I am renaming the enum member and every reference, rather than keeping an alias, so a mismatch like this cannot happen again.

Only the default framing is left out of Id, and other framings are written out with their enum names. So renaming the default probably leaves existing ids of direct whole reads unchanged. Still, I should check whether None or Whole is persisted or parsed anywhere, such as in caches or plans. Tests should pin two things: a default variant's Id equals RealId, and FramingShares with Full gives (1, 1, 1, 1).